A view marked with MvxUnityViewAttribute should be built from the prefab at its Url whose root carries that view. Today the load at that path is not tied to the view's type, so a different asset there can leave the view as a bare, empty GameObject.

When a view type has MvxUnityViewAttribute, the code calls Resources.Load with the Url alone, casts the result to GameObject and instantiates it. If that cast fails, it falls back to a new GameObject named after the view type. An untyped load can return any asset at that path, probably the first one found. If another asset shares the name, or the prefab is not what the load returns, the cast yields null and the view comes up empty with no error. I will load by viewType instead, so Unity returns the view component on the prefab's root, and then instantiate that component's gameObject. This states the real rule: the prefab's root must carry the view. Loading as GameObject and then calling GetComponent would also skip other assets at that path, though in two steps.

An edge case remains. A prefab that exists but lacks the component on its root now loads as null and falls back to the empty GameObject, as a missing prefab does. The rest of the method should then be checked, in case it expects the view on the root. Other loaders in the project should probably move to typed loads in the same way. A test should pin down that a view whose prefab root has the component is instantiated with it, even when another asset shares the path.